Shots from a weapon whose projectile is homing are not yet checked when the target moves after firing. A homing projectile, even without target tracking, should turn toward where the target went and still hit it. This needs coverage so the behaviour does not regress.

The theory ShotsAimAtTheTrackedTargetOrWhereItStood covers two cases today. With tracking on, the shot follows the target to its new spot at (3, 1, 10) and deals 10 damage, leaving 90 health. With tracking off, it flies to where the target stood and misses, leaving 100. A homing projectile is a third behaviour: it should steer to the moved target even with m_TrackTarget false. I extend the theory with an optional homing parameter that defaults to false, so the two existing rows keep working unchanged.

For the homing case I set m_ProjectileData to a "Plasma" projectile with m_Homing true and m_HomingStrength 1. A projectile that turns in flight probably covers more distance than a straight one, so I run 1 second after the move instead of 0.5. The test fixes the outcome: tracking off plus homing still yields 90 health and no exceptions.